In the mass-asset additions report, typing an impossible date such as 31/02/2011 into a date field does not behave like an empty or incomplete date. The period should only be filtered when both dates are real, valid dates. Otherwise the report should list additions as if no period were given.

When `Value` has no value, the `Text` getter of `useDateTimePicker` returns `txtData.Text.Trim`. A typo like "31/02/2011" is not a real date, so `Value` is empty, but `Text` still hands back the raw string. Callers that decide whether a period was entered by checking `Text` probably take that string for a date. The report screen then either filters on nonsense or fails. An incomplete entry such as "01/03/20" happens to work, which hides the problem.

I'll make the getter return "" whenever there is no valid `Value`, and document that contract. That fixes every caller at once, so each report doesn't have to re-parse the text. Anything that reads `Text` to get back what the user typed still needs a look. In the test, I'll rename the case to say "valid" rather than "complete". After the "01/03/20" check, I'll add a "31/02/2011" step and assert the same unfiltered result, M003 and M005. `Dispose` will also call `RemoverEmpresas`, so the companies these tests rely on probably don't leak into other tests.